The VM helper code names its variables misleadingly. In the script-deploying routine, the embedded resource name is stored in a variable called `script`, and the script's text is held in `workingDir`. Callers keep the returned path in `deployFile`. Someone reading these names would misread what each value holds. Rename them so the code says what it does. Behaviour must stay exactly as it is.

`DeployScriptFile` builds a resource name from the type's namespace plus ".Scripts." plus the filename and stores it in `script`. It then loads that resource's contents into `workingDir`, throws `RaltaZaFailedException` when the result is null, creates the vm scripts directory, writes the text to `scriptFilePath`, and returns that path. Nothing about this is a working directory. I'll rename the variables to `resourceName` and `scriptText`. The call site here stores the returned path in `deployFile` and then concatenates it with the PowerShell parameters, so `scriptFilePath` fits better there.

The same routine exists as a public method in the separate deploy-file helper. The clone/start and stop/delete callers use the same `deployFile` name, so I'll rename those too to keep everything consistent. While I'm at it, the interface parameter `cTempQsconfigExeSilent` becomes `guestProgramName`, matching the other `RunProgramInGuest` overload. These are purely local renames with no change to logic, strings or control flow. Existing tests should pass unchanged, and no new test is needed. I'll just check that everything compiles.